Several methods across the planning and reporting code put a value into a local variable and return it on the very next line. That adds noise and trips static-analysis style rules about unnecessary locals. We want these spots to return the expression directly, with behaviour left exactly as it is.

In the show-details path, the method ensures a planning provider factory exists. It then awaits ExecutePlanningClientActionAsync, which wraps showDetailsProcessor.GetShowDetailsResult, with ConfigureAwait(false). It stores that in a local named result and returns it. The local carries no meaning. It is not logged, checked or changed, so the code style analyzers probably flag it as a redundant assignment before return. The same pattern shows up in the Submit overload, in the semaphore-guarded action runner and in two object-initializer returns, AxisInfo and PlanningReportSettings.DeepClone. I'm fixing them together so the rule can be enforced everywhere.

I'm returning the awaited call directly rather than dropping async/await and returning the Task. That keeps exception timing the same and keeps ConfigureAwait(false). In the semaphore case it matters more: the await must finish inside the try so the finally releases the semaphore only after the action completes. No test should need changes. Existing tests for these methods should pass as-is, since the values returned don't change.